Device.Look only describes the game's screen. It assumes a Master is running and that a main camera exists. In a developers' test scene, such as the interpolation test, there is no Master and there may be no camera, so Look either fails or reports nothing useful. GUI labels are never reported in any scene. Look should list GUI labels everywhere. In a test scene without the game it should list the visible objects and their positions, and say plainly when the screen shows nothing.

Right now Look goes straight to Master.Stage, BaseWindow.activeWindows and the buttons found through OnScreen. IsOnScreen calls Camera.main.WorldToScreenPoint with no null check, so a scene without a camera throws as soon as anything is tested. Labels drawn by OnGUI, which EngineHost collects as GuiLabels, never make it into the output. I'll print every GUI label first, prefixed "label:". Then I'll use FindObjectOfType<Master>() as the check for whether we are in the game. When no Master exists, I'll list each on-screen object that has a Renderer, with its position formatted in the invariant culture to two decimals, and return early. I keep the existing game branch as it is rather than scattering null checks through it, because its stage, windows and buttons only mean something when Master runs.

For the camera, IsOnScreen returns false when Camera.main is null, since nothing is drawn without one. That makes the empty case natural. When there are no labels and no rendered objects, Look returns "The screen shows nothing." instead of an empty string. A test should pin that message for a world with nothing drawn. The scene-based tests in the other files probably call Look in these settings, and the interpolation test scene should show its objects listed with their coordinates.